The background scrolling loop in ClusterBuster uses a one-letter local, `g`, for the background GameObject it is moving, wrapping and texture-offsetting. This makes a dense block of transform arithmetic hard to read and review. It sits next to a descriptive `otherBackground`, so `g` stands out even more. The wanted outcome is a descriptive name for that local, with the scrolling, wrap-around and texture offset behaviour left exactly as it is today.

The loop walks `backgrounds`. For each entry it translates the object vertically by the negative of `player.GetMovement().y`. When the object's y position goes above the absolute value of its localScale.y, it moves the object below the other background, offset by 50. When the position drops below the negative of that value, it moves the object above the other background, offset by 50. If `mat` is set, it also advances `mainTextureOffset` horizontally using the player's x movement divided by both scales. Every one of these expressions refers to the current object as `g`, repeated up to four times per line. That is the whole readability problem: the object is a background, and the name should say so, matching `otherBackground`.

I'm renaming the local to `background` everywhere it appears in this loop and touching nothing else. The comparisons, the `i == 1` choice of the other background, the ±50 offsets and the texture offset formula all stay character-for-character identical apart from the name. I'm doing the same kind of rename elsewhere, for example `m` becoming `mapSize` in the map-size setup. The new name must not shadow any field called `background` on the class, which still needs a look. No test is needed beyond confirming that it compiles and that scrolling behaves the same.